The helper routines in this module are hard to read and review. Their locals carry names that say nothing about their role, such as num, flag, cPtr and voidPtr1. One routine works out the same buffer start pointer twice in a row, and two startup routines compare a boolean call against a local that is always true. I want these routines to read clearly, with each name saying what the value means and without the redundant steps. Behaviour must stay exactly as it is: same results, same allocations, same counter handling.

Several small routines in Module1 use throwaway local names that hide their intent. AddRefBstrData bumps an int at offset 8 through numPtr, which is a reference count. The strlen-style loop walks sbytePtr1 to the zero byte. WideToAnsi fills cPtr using index num. The three allocation helpers hold voidPtr1 or voidPtr. The unload, init and lock helpers all use a bool called flag, which means "last domain" in one place, "counter was incremented" in another, and "lock entered" or "lock exited" elsewhere. I plan to give each one a name that matches its role: refCount, end, text and i, memory, lastDomain, counted, entered and exited. Each rename touches only its own method, so nothing outside these methods has to change. The same kind of rename is going into the QuaviVel formatting helpers, so the naming stays consistent across files.

Two spots do more than rename. In the pointer range check, the code computes the start of the in-use bytes into voidPtr1 and then, inside the if, computes voidPtr2 with an identical expression: heap pointer when the capacity at offset 20 is 16 or more, otherwise the inline storage. Nothing between the two reads writes to c, so the second value always equals the first. I will compute it once into start and use it for both the lower bound and the upper bound, where start plus the size at offset 16 must be greater than _Ptr. The half-open range [start, start + size) stays the same.

The other spot is in _initatexit_m and _initatexit_app_domain. Each declares bool flag = true and then tests InitializeLock() == flag. Because flag can never change, that is just a test of InitializeLock() being true, so I drop the local and test the call directly. In _initatexit_m the int result, which goes from 0 to 1 only when the lock succeeds and the 32-entry exit list is allocated, becomes initialized. The return values stay 1 and 0 under the same conditions.

I am deliberately keeping the control flow as it is. The do/while loops with their separate zero guards stay, and so does the explicit false-then-true pattern in TryEnterLock and TryExitLock. Rewriting those as for loops or single expressions would be a bigger step than this readability pass calls for, and would make it harder to check that nothing changed. The comments in InitializeLanguageSupport mention "the flag", so I will update them to say counted, in line with the new name. The comment about the empty try and the finally-block increment still holds.

For edge cases, WideToAnsi still allocates l + 1 bytes and writes the terminator at text[l], including when l is 0. It still keeps only the low byte of each UTF-16 unit. The length routine still returns 0 for an empty string before it starts the loop. The allocators still return null for a zero count and call RaiseBadAlloc when @new fails. The range check still returns false for a null _Ptr.

Tests should pin behaviour at the boundaries, not the names. The length routine should give 0 for "" and 3 for "abc". WideToAnsi should terminate output for l equal to 0 and truncate characters above 0xFF. The range check should return true for the first in-use byte, false at start plus size, and false below start, for both inline and heap capacity. AddRefBstrData should return the incremented count. _initatexit_m should return 1 when the lock initializes and 0 when it does not.